Both credential-check routines copy the key and secret into throwaway locals named `user` and `pass` before building the Basic auth header. These aliases add nothing and hide where the values come from. Build the header from the key and secret directly, keeping the behaviour exactly as it is.

There are two methods that probe the site with a Basic-authenticated GET to `/products?per_page=1`. One reads the `Key` and `Secret` properties. The other reads its `key` and `secret` parameters. Each first assigns these to locals `user` and `pass`, which are used once, to concatenate "user:pass". That string is encoded with `Encoding.ASCII` and converted to Base64 for the `Authorization` header. The aliases do no validation or trimming. They are pure indirection, and the name `user` also misdescribes what is really an API key.

I'm inlining the original identifiers into the `GetBytes` call in both places and dropping the locals. I'm not pulling out a shared helper for the header, because that would change more than this cleanup calls for. The concatenation order, the colon separator, the ASCII encoding and the Base64 step stay the same, so the header bytes are identical. A test should confirm that the `Authorization` header each method sends equals Base64 of "key:secret" for given inputs.